The handlers for the geometry page's mirror actions and the grid Bezier smoothing code carry casts that do nothing. They include an (int) on the literal -1, an (int) around a grid count that is probably already int, and (uint) on grid indices that are probably already uint when passed to the native line-smooth call. They clutter expressions that are already hard to read and trigger redundant-cast warnings. Please clean these expressions up so they are easier to read and the warnings go away. Sign flips, list indices and native arguments must stay exactly the same.

The horizontal and vertical mirror handlers flip the sign of the linearity value before sending it through the WeakReferenceMessenger. They do it as `(int)-1 * (int)(wadata.LinearityH)`, and the same for LinearityV. The literal -1 is already an int, so the outer cast has no effect. The inner cast on the linearity field is the one that matters, because it turns whatever type that field has into the int the TransferValueMessage<int> expects. I drop the first cast and keep the second.

The smoothing code that turns off line smoothing around a rectangle has the same problem, only worse. It looks up the left, top, right and bottom neighbours in geoGridRectangles with a row-by-row index: the vertical index times (dispGridHorCount + 1), plus the horizontal index, with one added to or subtracted from the horizontal index for left and right and from the vertical index for top and bottom. Each part is wrapped in (int), including `(int)(dispGridHorCount + 1)`. I believe dispGridHorCount is already int, but I still need to confirm its declared type. If it is int, that cast is redundant. The casts on rect.VerIdx and rect.HorIdx stay. Those indices are probably unsigned, and mixing uint with int would widen the whole expression to long, which ElementAt(int) will not accept.

The calls to GridManager_SetLineSmoothOnOff pass `(uint)rect.HorIdx` and `(uint)rect.VerIdx`, sometimes with "- 1" after them. If the index properties are uint, the casts do nothing. Then `(uint)rect.HorIdx - 1` and `rect.HorIdx - 1` are the same uint subtraction, so the meaning does not change. I need to check the declared types of HorIdx and VerIdx on the rectangle type, and the parameter types of the native wrapper, before I remove them. If HorIdx turned out to be int, removing the cast would either break compilation or change which overload gets picked. That is exactly what I want the compiler to catch, not hide.

Underflow is worth a careful look. The "- 1" on HorIdx and VerIdx only runs inside branches that are probably guarded by an index greater than zero. The top branch shows this with `rect.VerIdx > 0`, and the left branch probably has the matching check on HorIdx. Because those guards stay the same, an unsigned subtraction cannot wrap around to a huge value. The right and bottom branches compare against dispGridHorCount and dispGridVerCount, and with VerIdx of type uint and the counts int, those comparisons are already a mixed signed/unsigned comparison that C# widens to long. I leave them alone, because this cleanup is only about redundant casts.

I prefer removing the casts to rewriting the index math into a helper. A helper would change how the code is organised for little gain, and this work is only meant to remove noise. The casts that still do something, on the mixed-type index terms and on the linearity fields, stay so the types in each expression are clear. The comments that describe segment addressing and the sign reversal from mirroring still apply unchanged.

This should not change behaviour, so the best check is a build with no new warnings and no new errors. If there is a test around mirroring, it should check that a mirrored linearity value arrives negated, for example 5 becoming -5. For the smoothing path, a test should pick a rectangle on the first row and first column and one in the interior. It should then check that the neighbour lookups hit the expected list positions and that the native call gets the same horizontal index, vertical index and direction (0 or 1) as before.